The generated rooms now get their traps from each region's graph, so the forest room in the enemy tests can have a thorn or similar trap near the player. That trap would hurt the player or the boar and make the health-based enemy tests flaky. Those tests should only measure what the boar does.

ForestRoom in EnemyPlay loads ForestGeneration through Location. It takes the first Boar from MapGraphManager.Enemies and moves it the given distance right of the player. It does nothing about what else the room holds. The host will now call TrapPlaces, which lays Thorn prefabs in the forest at the "Traps Percent" cells. A thorn under the player or the boar will change health between steps, and the chase and hit assertions will pick up damage that has nothing to do with the boar.

I'll reuse the PutAway helper in TrapPlay rather than write another deactivation loop here. It already covers both Trap and TemperatureTrap, and the quest-room Enter does the same thing. I call it right after Location, so the traps are gone before the boar is placed, and I update the summary to say so. The existing enemy tests should pass unchanged. Whether the other tests that use the forest room need the same step still needs a look.